The code marks change state inconsistently. A newly created entity is flagged Add, Added, Insert or NewSanad depending on the class, and a freshly loaded one is flagged several different ways. Each state should have one name everywhere, so that persistence and sync logic interpret entities the same way.

In this reception cheque business class, the ChangeStatus property defaults to EntityChangeSt.Add. The SanadBusiness created for the accounting entry is also given Add. Elsewhere the same "new" state is written as Added, Insert or NewSanad. The "edited" state shows up as Modified or ChangeRequested. The "loaded, nothing pending" state shows up as Unchanged, Original, Loaded, Synced or NoChange. Code that branches on ChangeStatus probably checks only some of these names, so an entity can be missed or treated as the wrong state depending on which class created it. I am settling on New, Edited and None and converting every use.

Here I only need to move both Add assignments to New: the property default and the Sanad initializer. The enum itself and every switch or comparison over ChangeStatus still need a look, so that none of them keeps testing an old name. Some comments, such as "marked Modified" and "marked Unchanged", still name the old states and should be reworded. A test should confirm that a freshly constructed ReceptionChequeEntezamiBusiness reports New, and that its generated Sanad reports New as well.